The flight tests have two weak spots. The sensitivity test sets the slider's value straight on the component, not the way a player or a command-line session would drive it. The map-streaming test assumes a fixed count of five initial pieces and only checks which pieces exist after eight seconds. It never confirms that the track actually moves from normal terrain to a sea stretch in the order the first map class defines. We want both tests to exercise real behaviour and to pin down the map sequence.

Today the sensitivity test reaches into the scene with Find<Slider> and assigns 2 to its value. That skips the command path the program now offers for sliders. Driving the slider through Program.Run with a "slide" command covers both the command parsing and the resulting sensitivity change. The test still expects Move.sensitivity.x to read 2 a few frames after a touch.

The map test hard-codes five initial pieces with the loop bound `i < 5`. I will use map.InitialMaps so the test follows the generator's own setting. I capture the first MapClass once, before the track advances, and check allowEnemies and playerClamp against that snapshot. Reading map.GetMapClass later could already return the next class.

The real gap is that the test never checks what kind each piece is. I replace the flat eight-second wait with 480 single frames. On each frame I record, for pieces 0 through 8 while they exist, whether the piece sits at y == 0 (normal) or not (sea). Pieces get destroyed as the player passes, so sampling every frame is needed to see each one before it goes. The expected pattern is one leading 'S', then first.MapCountNormal 'N's, then 1 + first.MapCountSea 'S's. Reading heights[i] for each index also fails if any piece in that range never appeared, which is useful. The leading S and the extra trailing S are my reading of how the generator lays out a class, so I should confirm them against MapGenerator before trusting the assertion. The existing checks that piece 0 and piece 3 are gone and piece 7 is present stay at the end.